While the phone is offline, the app answers network commands unevenly. Tapping search and then refresh gives only one "no connection" message, so one of the two taps appears to do nothing. Trying to add an account and sign in offline is not clearly handled either: the user is not told why it cannot work. Each network command tried offline should report the no-connection error on its own. A sign-in attempt offline should never reach the server, and the login view should say that there is no connection.

The offline test in the main page suite signs in, waits for the cached "Kept offline" mail, cuts the network, taps "search" and then "refresh", and checks that exactly one message box with Strings.Error_NoConnection appears. Search ends up disabled and the cached list stays as it was. That single-box expectation records the current behaviour, where one of the two commands fails silently. I want each tap to give its own feedback, so the test should expect two Error_NoConnection boxes in order. Search should still end up disabled and the cached list should still be kept.

Sign-in offline is the other gap. It needs a connectivity check before the request goes out, and it probably belongs in the login view model's command. It should raise the same Error_NoConnection message the main page uses, so the user sees the same wording everywhere. The flow I extend in the same test starts from the account button on MainPage, taps the "add" app bar item and waits for SelectServicePage. It then gets the TeldeRia login view through the existing AccountJobsTests.LoginView helper, types the same email, which I pull into a const for reuse, and a password, and clicks the login controller.

The test must wait for two things together: a third message box, and LoginPageViewModel.InProgress back to false. Otherwise the view model could still be busy when the assertions run. The last box's text must be Error_NoConnection. To prove nothing was sent, I record the server's session count before the attempt and check that it has not changed afterwards. Comparing against that recorded count is more reliable than expecting zero, because earlier steps leave sessions open.